The Android data form renderer has several bugs. A form-level group header font size such as 14.5 arrives at the native side truncated to 14. Picker display text can come out wrong for enums whose values do not start at zero. Editors should show exactly what the form defines, so these values must reach the native side intact.

When a group has no header font size of its own, the group-info code falls back to xfDataForm.GroupHeaderFontSize but casts it to int. GetGroupInfo already passes a float, so this path drops the fraction for no reason. Casting to float keeps 14.5 as 14.5. The test should set GroupHeaderFontSize to 14.5 and check that the provider's group reports 14.5f.

GetEditorDisplayText turns the native value back into a managed one with ValueConverter.ConvertFromNative, using only the item's actual property type. For a picker, the native value is probably the selected index, not the enum's underlying value. Once Priority becomes Low = 1, Normal = 2, Urgent = 3, index 1 no longer maps to Normal through a type-only conversion. I plan to route it through DataFormValueProcessor.ConvertFromNative(value, item), which gets the item and can resolve the value from it. I still need to check that it handles pickers and other editor kinds the way the commit path does. The null guard stays in place. The existing test should assert that the display text is "Normal" with the re-numbered enum. Alongside this, the time editor should return null when no time is set, and validation should skip groups that have no items and still validate every editor.